When a key or mouse binding in the key-command text has an invalid command, the error message names the wrong binding, probably the next key token or nothing at the end of the list. It should name the binding whose command is invalid, so users can find and fix it.

The parser collects command words into lstr until the next key/mouse token or the end of the list. Then the pending trigger, hk0, gets its command from those words. If they do not make a valid command, the message is built from str0. But str0 belongs to the token that has just ended the collection, not to hk0. So the text probably names the following key, or is probably empty or wrong when the list ends (str null). By then hk is already the new trigger, so it cannot be used either.

I will keep the trigger's own text in a new local, sk0. It is set together with hk0 = hk and used in the message. This is simpler than parsing the name back out of hk0. The case where hk0 is null keeps its args[index - 1] message unchanged. A test should give a bad command after one key and then another key, and also at the end of the list, and check that the message names the first key each time.